The holiday-work (tatilkari) time entries log their insert, edit and delete actions under a log kind named for the station variant of that feature. The form itself is the plain holiday-work editor, so its log entries end up filed under the wrong category. Anyone who filters or reviews the activity log by kind then misses these actions or sees them mixed up with station records. These three actions should be recorded under the general holiday-work log kind.

In this form, saving a holiday-work time does one of three things. When there is no row yet, it inserts into lp_time2. When there is a row and mins is nonzero, it updates mins and vcounter. When mins is zero, it soft-deletes by setting time_status_id to -20. Each branch then calls log.newLog with log.log_kind.tatilkari_station, the date and a Persian description, and that kind is the problem. This editor is not the station screen, so the kind is probably a copy-paste from the station form. I'm switching all three calls to log.log_kind.tatilkari and leaving the SQL, the description text and the ArazAlert messages alone. Another edited form in this batch also moves its log calls onto a feature-specific kind, log_kind.overtime instead of log_kind.write, so this fits the same cleanup.

I need to confirm that tatilkari exists in the log_kind enum and that newLog still has the signature used here. I also need to check whether any report or filter counts these rows under tatilkari_station and would now lose them. Existing log rows keep their old kind, so history stays mixed unless someone migrates it, and that is out of scope here. A test should perform an insert, an edit and a delete through this form and assert that every resulting log entry carries the tatilkari kind, not tatilkari_station.